The string interop code refers to the ATL CString types under several unclear, inconsistent names. The same string is `x` in one place, `w` or `ao` in another, and `cf` in a third, across the interop declarations, helpers and tests. Anyone reading a test or helper can't tell these are CString objects. The code should use meaningful names (CStringT, CSimpleStringT) consistently.

Right now the tests declare strings as `x*`. Host.NewString returns `ATL.x*`, and Host.String casts to `ATL.w*` before calling StringGetText. In the Module1 helpers the same concept shows up as `cf*` (ElementAtString, GetAtString, StringsDiffer, StringAssign on the matrix credits) and `ao*` (StringGetAt, StringGetText in PlaySoundEvent). So `x` and `cf` both appear where a CString is passed, and `w` and `ao` both appear where the simple-string base is expected. That makes the code hard to follow and cross-reference. I'm renaming everywhere to CStringT and CSimpleStringT rather than adding aliases, because aliases would keep the opaque names alive.

The extern declarations (StringConstruct, StringAssign, ComboGetLBText, FileDialogGetPathName and others) have to change along with the helpers, Host, the Pages test and this Kern test. Otherwise the casts like `(CStringT*)((byte*)app + 508)` won't compile. Layout and offsets stay as they are; only type names move. The existing tests, such as DotsToCommas round-tripping "1.5.2" and the PlaySoundEvent string slots, should keep passing unchanged. That is what pins the rename down as behaviour-neutral.